The client's object-storage support is built around the name "LANVIRIA". That name is unclear and does not match the Aliyun OSS library it wraps. The helper looks for an "Aliyun.LANVIRIA.dll" next to the executable, the INI file is read under a "LANVIRIA" section, and the storage-backed download and update paths are switched by a "LANVIRIA" flag. The result is that the real library and an ordinary configuration are not picked up. Everything should consistently use the OSS name: the library file Aliyun.OSS.dll, the [OSS] INI section, and the OSS endpoint. Storage-backed downloads of client files should then work again.

The abstract block-download base class has two paths. When `Frame.Global.GlobalData.UseLANVIRIA` is true, the setup adds a single row with BlockIndex 0 instead of splitting the file into blocks. The worker loop then calls `_DownloadFile_LANVIRIA_nc`. That method asks the storage helper whether `_Ossdir` exists, gets a download URL for it, and fetches it with a `WebClient` into a `.tmp!` path under `_Downdir`. The helper comes from `GetLanviriaClient`, which returns `GlobalData.GetLANVIRIAHelper()`, and the small wrappers cast it to `LANVIRIAHelper` from the `ZENROVIOWin.LANVIRIA` namespace.

The problem is the name itself, and it matters because the helper works through reflection. The helper loads its SDK from a file it names "Aliyun.LANVIRIA.dll" and throws if that file is missing. `AppHelper` preloads the same file and resolves a type by a string name. `LoadLanviriaSettings` reads BucketName and CDNUrl from a "LANVIRIA" INI section. The compiler checks none of these strings. The SDK and the configuration people actually deploy use the OSS name (Aliyun.OSS.dll, `Aliyun.OSS.Common.OssException`, an [OSS] section), so the storage path cannot find what it needs. The variable `_Ossdir` in this file already uses the right name, which suggests OSS was always meant.

I could keep the odd identifiers and only fix the string literals. However, that leaves the code half in one vocabulary and half in another, and the next string someone adds will likely repeat the mistake. I'd rather rename it in one pass. The namespace becomes `ZENROVIOWin.OSS`, the class becomes `OSSHelper`, and the flag and accessor become `UseOSS` and `GetOSSHelper`. In this file, `GetLanviriaClient` becomes `GetOssClient`, the private method becomes `_DownloadFile_OSS_nc`, and the abstract `GetBlockData` parameter becomes `ossName`. Renaming the parameter does not affect overriding subclasses in C#. The renamed members still need a look wherever `GlobalData` is defined, because this file won't compile until `UseOSS` and `GetOSSHelper` exist there.

Several edge cases follow from this. Existing INI files with a [LANVIRIA] section will stop being read. BucketName and CDNUrl will then keep their current or fallback values, so deployed configs need updating, and I should say so when I ship this. The helper's default endpoint string changes with the rename too. The fourth constructor argument still goes to the download domain, not the endpoint, so the behaviour of that argument does not change. Because so much is string-based, I need to search the whole project for any remaining "LANVIRIA" or "Lanviria" text, including resources and other callers of the helper, and not rely on the build alone.

A test should pin down a few things. With `UseOSS` true, a loader takes the single-block OSS path and calls `_DownloadFile_OSS_nc`. `GetOssClient` returns something that `ObjectExists` and `GetDownloadUrl` can cast to `OSSHelper` without error. `LoadOssAssembly` resolves `Aliyun.OSS.Common.OssException` when Aliyun.OSS.dll is present. Finally, settings written under an [OSS] section reach `GlobalData.BucketName` and `GlobalData.CdnUrl`.